Callers of the static AsyncHTTPRequestExecute wrapper have to pass a data argument even for requests that send no body, such as plain GET-style calls. They should be able to call it with just a URL, or a URL and headers, without spelling out a null body.

The static AsyncHTTPRequestExecute takes iURL, then iData as a required byte array, then iHeaders, which already defaults to null. It forwards everything unchanged to mclsPlatformSpecificRequestManager.AsyncHTTPRequestExecute, passing null for the timeout. So a call site that only wants to fetch a URL does not compile unless it writes AsyncHTTPRequestExecute(url, null). Other code in the project probably now calls it with the URL alone. The simplest fix is to give iData a default of null in the signature. A separate URL-only overload is the other option, but a default keeps one entry point and matches how iHeaders is already declared.

Existing callers that pass data positionally are unaffected. A caller that wants headers with no body still needs a named argument or an explicit null, because iHeaders comes after iData. The platform-specific manager can already receive null here from callers who write it out, so passing null for iData is probably already allowed. I still want to confirm that each platform implementation treats a null body as "no body" and does not dereference it. A test should call the method with only a URL and check that the request goes out with no body.